The summary comments on the dimension break reply classes do not match what this file declares. For example, DimensionStageInfo claims cleared and in-progress state that it does not hold here. Misleading docs on partial classes confuse readers, so they should go.

This file declares only slices of HeroesInfo, DimensionStageInfo and Result_GET_MY_HEROES: the fields DimensionBreakManager reads, such as crs_idx, now_hp, stage, dg_code and my_heroes. Each slice carries its own summary. The DimensionStageInfo summary promises cleared and under-way flags that this slice does not contain. Because the classes are partial, any summaries on other parts probably merge or clash in generated documentation. Rewriting each summary to fit only this slice would still leave several partial declarations describing one type.

So I'll drop the three summaries and rely on the file's top comment, which already says what these fields are for and how they are named. No fields or types change, so behaviour and serialization stay the same, and nothing needs a test beyond a clean build. I still need to check the other partial declarations and decide where, if anywhere, a single authoritative summary for each type belongs.